The item bounce code names its sine argument `time`, but that value is really a phase. It is elapsed seconds scaled by BounceRate plus an offset from Position.X. The name misleads readers, so rename it to say what it holds, with no change in behaviour.

In the item's update, when itemBody is set, a local named `time` holds TotalGameTime.TotalSeconds times BounceRate plus Position.X times BounceSync. That value goes straight into Math.Sin, so it is an angle. It is not a time. Items at different X positions get different offsets, which keeps them from bouncing in lockstep. Calling it `time` hides both the scaling and the position offset. I'll rename it to `bouncePhase`, which matches the `bounce` offset it feeds. The same kind of naming cleanup is happening elsewhere in this pass, such as the AABB corner variables and the credits slide index.

Only the local name changes. The expression, the sin and the assignment to itemBody.Position stay identical, and so does the per-frame rotation increment. The variable is local, so no other code can refer to it. A test, if one is wanted, should check that the bounce offset at a given game time and X position is the same before and after the rename.